Loading a new set of cards into the cardbox appends them to whatever was loaded before, so old cards and their priority entries linger and indices clash. Re-sorting also leaves the card pointer mid-deck. Each load and each reshuffle should start cleanly from the first card.

Right now addCards pushes each card into _cards and adds a priority pair keyed by the loop index i with value 0. It never empties the lists first, so a second call leaves the earlier cards in _cards. Because the keys restart at 0, the new priority entries point at the old cards at the front of _cards, and the new cards past them never get a priority entry. _currentPriorityID also keeps its old position. I'll clear _cards and _priorities and set _currentPriorityID to 0 at the start of addCards. That makes the method replace the deck rather than extend it, which is how callers probably use it; I still need to check them.

sortCards reorders _priorities, so any index held before the sort now points at a different entry. Resetting _currentPriorityID to 0 there means iteration starts again from the lowest-value entry. A test should call addCards twice with lists of different lengths and check that only the second list is served, starting from its first entry. It should also sort and check that the next draw comes from index 0.